When user records are loaded, the instance count read for each user (the value held in nbreInstance) is forced into an int before it reaches the Usager object. It happens in every loader that builds a Usager. The Usager model is being changed to hold that count in the same type the loaders already read. After that, the forced conversion is wrong: it narrows the value for no reason and does not match the constructor. Loading a user should pass the count through unchanged, so the object holds exactly what was read from the database, with no narrowing or mismatch.

Each loader in this file reads a row into local variables and calls the Usager constructor with a long list of arguments. I count four such places. All four pass the instance count as (int)nbreInstance. The explicit cast tells me nbreInstance is declared as something other than int, probably a wider or nullable numeric type that comes from the data reader. Apart from the (DefaultMenu) cast on menuParDefaut, every other argument around it is passed as is, and only this one gets a numeric conversion.

The reason for this work is the model side. The matching constructor parameter on Usager is being changed to take the same type that nbreInstance already has, so that the count is stored as it was read and not narrowed. Once that parameter changes, the (int) cast in these calls is at best a needless narrowing and at worst a type mismatch, depending on what the parameter becomes. If the parameter becomes wider than int, the cast would still compile. It would then quietly truncate large values, or throw if the source is nullable and holds no value. That silent case is the one I most want to avoid.

The fix is to pass nbreInstance straight through in all four calls. I considered keeping a conversion and changing only the target type, but converting and then converting back adds nothing. I also considered leaving the model alone and fixing only the read. That goes against the point, which is for the model to carry the value in its natural type. The four call sites are copies of the same construction code. I need to change each one the same way, because missing one would leave a loader that builds Usager differently from the others, or one that no longer compiles.

Other code needs a look as well. The Usager constructor and whatever property backs the instance count have to take the new type. Anything that reads that property and expects an int, such as comparisons, arithmetic or UI binding, may need a cast or a type change. I should search for other places that construct Usager, outside this file too, since they may still pass an int or cast explicitly. If the type is nullable, code that reads the property must handle the missing case. I can't tell from these calls how a null column is handled when nbreInstance is filled, so I still need to check that.

A test should load a user whose stored instance count is at the edges the old cast would have mangled. That means a value above the int range if the type is wider, or a null if the type is nullable. The test should assert that the Usager built by each of the four loaders reports exactly that value. A plain ordinary value should also round-trip unchanged.